Printing a bill throws a NullReferenceException when no logo image is stored. The print-page handler checks the logo's byte length in several places to decide the header layout, but never considers that the logo can be missing entirely. Bills should print normally without a logo, using the no-logo layout, and not crash the print job.

The print-page routine reads the stored company image into photo_aray. It then decides the layout by testing photo_aray.Length > 4 in four places. The first test decides whether to draw the logo and shift the bill header, company lines and address downward. The others set addressY for the two company-name branches and set tableRowY and dateRowY further down the page. When no image is stored, photo_aray is probably null instead of an empty array. Then the first Length access throws and the page never prints. The comment already says an image longer than 4 bytes counts as a logo, so a missing image should behave like "no logo".

I am adding a null check before each Length test, short-circuited with &&. A null array then falls through to the existing else layout. I could normalise photo_aray to an empty array once where it is loaded, but I haven't checked every path that fills it. Guarding each use is local and leaves the logo case untouched. The bitmap used by DrawImage is only reached inside the guarded branch, so a null array never reaches it. A test should print with a null image, an image of 4 bytes or fewer, and a real logo. The first two should match the no-logo layout; the third should keep the shifted positions.